Two component test cases need better inputs. The "ggCreateIFCCompositeCurveFromSegments" case currently feeds a bare IfcCurveSegment type placeholder. It does not give the component real, connected segments, so the test says little about whether a composite curve actually gets built. "ggCreateIFCIndexedColourMap" has no test case at all. Both components should be exercised with concrete geometry that lives in a model of its own. That way the tests check real output, and a regression in curve assembly or colour mapping would fail the suite instead of going unnoticed.

The test table builds each component case with helpers such as Inputs and InOwnModel. Inputs takes an optional release version, a component name and input descriptors, and those descriptors can be types, literal values or ResultOf references to other components. For the composite curve, the current entry passes a nested array holding typeof(IfcCurveSegment) under IFC4X3_ADD2. I assume the harness turns a type into some generic instance. That exercises almost nothing, because a composite curve made from one arbitrary segment, or from none, is not a meaningful check. The entities also belong to whatever database the harness makes, not to anything I control.

The door and window cases already show the pattern I want. Static databases such as s_openings hold hand-built entities wrapped in GH_ goo types, and InOwnModel runs the component against those inputs. I'll add a second static database, s_curves, on IFC4X3_ADD2, since curve segments need that schema. Next to it goes a small Segment(x) helper. It wraps an IfcCurveSegment in GH_IFCSegment, with a CONTINUOUS transition, a 2D placement at (x, 0) facing along X, start 0, length 10, and an IfcPolyline parent from (0,0) to (10,0). Two segments at x = 0 and x = 10 then join end to end, so the composite curve gets a continuous, valid input. I'd rather do this than keep the type placeholder or chain a ResultOf from a segment-making component. Explicit geometry makes the expected result plain and does not depend on another component working.

For the indexed colour map I'll build a tetrahedron in s_openings. It is an IfcTriangulatedFaceSet over four points with four triangles, using one-based indices with consistent winding. It is wrapped in GH_IFCTessellatedFaceSet. I'll pass null for the second input, which is probably an optional opacity or similar. The colours come as a GH_IFCColourRgbList of red and blue, and the colour index list is 1, 1, 2, 2, which is one entry per face. The index count has to match the face count, and the indices have to stay within the two colours, one-based. Putting the face set and colour list in the same database avoids cross-model references. I should check that s_openings uses a release that supports IfcIndexedColourMap. If it does not, the colour map case needs its own database too.

The new entries go in alphabetical order in the table, the way it is sorted now. Nothing else in the test file needs to change, as long as the GH_IFCSegment, GH_IFCTessellatedFaceSet and GH_IFCColourRgbList constructors accept these entities directly. I still need to confirm that.

With these cases, the tests should show that each component returns a non-null result when given real, well-formed inputs. For the curve, that means a composite curve built from both segments. For the colour map, it means a map tied to the face set with the four indices kept. A failure inside the component then shows up as a failing case instead of passing quietly on placeholder data.